In the code that loads NWBC remote options, two local variables have misleading names. The file stream for the remote options file is called `rrSource`. The document parsed from the downloaded admin options is called `logonTicketXml`, although it holds an options file and not a logon ticket. Please rename both so their names describe what they hold. Readers are currently led to the wrong idea of what this path does, and behaviour must stay exactly the same.

Two names in this method mislead the reader. The `FileStream` opened on `remoteOptionsPath` is called `rrSource`, and it is unclear what "rr" stands for. The `XDocument` built from the downloaded response, from either `contentString` or `contentStream`, is called `logonTicketXml`. That document is actually passed to `ParseOptionsFile` with `NwbcOptionsFileType.NWBC_ADMIN_FILE`. A reader could easily assume the remote step fetches a logon ticket, which does not fit the comment above the variable about the admin file. I'll call the stream `remoteOptionsStream` to match `remoteOptionsPath`, and the document `optionsDocument`, since its only use is as an options file.

This is a pure rename inside the method scope. The load and parse calls, the `using` blocks, and the handling of an empty document when `success` is false all stay as they are. In that last case the document has no root, `ParseOptionsFile` changes nothing, and the method still returns true. Both variables are locals, so no other code refers to them. I still need to check that neither new name already exists in an enclosing scope, because that would stop the code compiling. Existing tests for remote options loading should pass unchanged. A new test isn't really needed, although one could confirm that a downloaded admin document is parsed the same way as before.